The depth-first tree traversal in the Collections namespace starts from the wrong enumerator for the root: it enumerates the container object itself, while every deeper level walks `ChildNodes`. It should start from the root's child nodes like every other level. The traversal modes should also use the standard names `PreOrder` and `PostOrder`, so callers recognise the orders at a glance.

The traversal pushes an enumerator onto a stack and drains it. For the first level it uses `container.GetEnumerator`, cast to `IEnumerator(Of T)`. When it descends into `current`, it uses `current.ChildNodes.GetEnumerator` instead. So the root is treated as a sequence in its own right rather than through its `ChildNodes` collection. That only works if the container type happens to enumerate its children, and the cast would fail otherwise. Taking `container.ChildNodes.GetEnumerator` makes the root level match the deeper levels. The container itself is still not yielded, only its descendants; a test should confirm that, for example that A with children B and C yields B and C, and never A as the container.

The mode names `ProcessTopBeforeBottom` and `ProcessBottomBeforeTop` become `PreOrder` and `PostOrder`. That means the enum definition changes too, along with every caller that passes a mode, which I still need to search for. Inside this function, both the branch checks and the check that yields `stack.Peek.Current` after a child enumerator is exhausted have to use the new names. A test should pin the exact order for each mode on a small two-level tree.